The connector's main form still relies on its own older licensing class. We want it to use the licensing component from the shared SyncServices control library, so all parts of the product handle licences in one consistent way. Separately, when the licence stays invalid at startup, the form load handler closes the service but keeps going: it still writes system information to the status window and runs the remaining startup steps against a form that is closing. The load should stop immediately in that case. The version string should keep showing the PMS type.

Today the form keeps a `Licensing` instance, built with "SSG" and 5 in the constructor. It calls `IsValid()` in `checkLicense`, both before and after showing `LicenseForm`. It logs `GetLicenseInfoString()` as a diagnosis, and it reads the PMS type from `rgMeta.Get("pmstype")` when building the version text. I am switching the field to `LicenseManager` from the `SyncServicesControl` namespace and keeping the same constructor arguments. The calls map to `Validate()`, `GetReport()` and `Values.Get("pmstype")`. This is a rename at each call site. The flow of `checkLicense` stays as it is, and so do its warning message and its return values.

I also need to fix `onFormLoad`. Its doc comment says outright that after `closeService` the rest of the handler still runs. The nested `checkLicense(true)` calls stay as they are, so the dialog can still appear up to three times. When the second check fails, though, I wrap `closeService()` in a block and return right after it. Nothing after that point should touch the status window or the settings. `m_Settings` can already be null when reading the config fails, so running more startup code on a closing form only adds ways to fail. I will update the comment so it says the handler stops there.

Other files have to follow. `LicenseForm` receives `m_oLicensing`, so its constructor probably needs to take the new type, and I need to check how it uses the object internally. The project needs a reference to the assembly that provides `SyncServicesControl`. Any other code that still creates or uses the old `Licensing` class should be looked at, and perhaps moved over or removed. I also need to confirm that `Values` on the new type returns the same kind of collection as `rgMeta`, so that `Get("pmstype")` still returns the string the version line expects.

A test should confirm that when both licence checks fail, `onFormLoad` returns after `closeService` and the system-information output is not written. It should also confirm that when the licence is valid, load continues normally and the version string still ends with the PMS type. Where practical, a test should check that `checkLicense` still logs the diagnostic report on success and the "Invalid, missing license." warning on failure.